When the test scene builders assemble a scene, the road builder manager's route field is left unset. Its intersections therefore never join the scene's road route, so road networks built through it cannot connect. The field should point at the scene's existing road route.

The builders fill serialized fields from a table keyed by "Type.field". RunwayExit's junction, exit point and road object already have entries there, but nothing fills NewRoadBuilderManager.m_route. The road builder's intersections are probably never registered on the route that joins road networks together. I could build a fresh route object for it the way other entries call SceneObject, but that would give a second, detached route. What I want is the scene's own one, so I take routeRoads from the first object in s_scene that has an ObjectsContainer. If no object has one, First throws. That is acceptable, because it points straight at a scene that is set up wrong.

Related to this, RelatedType works out LineIntersectionContent's type from its name, which would match a class called LineIntersection. The road builder is the only line builder, so that owner should map explicitly to TrafficRoadIntersection. A test should build a scene and assert that the manager's route is the same object as the container's routeRoads.